The test for installing a component does not show whether the install task really works when MSBuild runs it. Today it creates the task object directly, gives it a hand-written fake build engine, and changes the process's current directory. That path differs from how users invoke the task, which is from a project file under MSBuild. The test should call the task the way a real build does, so that problems that only appear under MSBuild get caught. One example is the working directory MSBuild uses. Another is how it loads the task assembly.

Right now the install-component test writes a fake Release CompA.dll into a sample tree and builds an InstallComponentTask with Configuration set to "Release". It gives the task a nested BuildEngine class. That class answers every IBuildEngine member with a stub and fails the test on any logged error. The test then sets Environment.CurrentDirectory to the component folder, calls Execute, and restores the directory in a finally block. This proves the task logic works only inside an environment I built by hand. It does not show that MSBuild can load the task from its assembly, resolve the Configuration attribute, or run it from the project's folder. Changing the process-wide current directory inside a test is also fragile if other tests run alongside it.

My plan is to write a small install.proj into Core/Libs/CompA. It declares a UsingTask that points at the full type name and assembly location of InstallComponentTask, and it has a Build target that calls the task with Configuration="Release". I run MSBuild.exe, located under VSINSTALLDIR, through CommandLineProgramProcess.RunProgram. I pass the project's directory as the working directory and set a two-minute timeout. With that in place I can delete the fake BuildEngine and the current-directory juggling. The test asserts that the exit code is zero and includes stdout and stderr in the failure message so a failure can be diagnosed. It still checks that the kit's Foo/bin/CompA.dll contains "dll".

One edge case is VSINSTALLDIR. If it is unset, Path.Combine gets null and throws, so the test needs a Visual Studio developer environment. That is worth noting for CI. The timeout only limits how long the test can hang. Elsewhere I am replacing hard-coded backslash path joins with Path.Combine, such as the "en-US", "baseline" split and the "..", basePath forms for componentOutputDir. That keeps path construction consistent across the build-control code.